Model objects with list properties, such as the top-process-by-CPU and top-process-by-memory lists, hash their lists by reference. Two objects with equal contents can therefore get different hash codes. Hash codes should follow list contents so that equal objects hash alike in dictionaries and sets.

Right now GetHashCode on this model folds TopProcessByCpuList and TopProcessByMemList in with the list's own GetHashCode. For a List that is reference identity, not content. Equals probably compares these lists element by element, so two equal instances can end up with different hashes. That breaks the Equals/GetHashCode contract and makes lookups in hash-based collections miss. The same pattern shows up across many model classes, in Results, RouteTargets and Communities, so I am fixing it the same way everywhere rather than only here.

I iterate each list and combine every element's hash with the existing multiply-by-59 step, using 0 for a null element. The existing null check on the list stays, so a null list still adds nothing. Ordering matters, which fits a sequence-based Equals. A test should build two instances with distinct but equal lists, including one with a null element, and assert that their hash codes match.